The supplier due date (DVENCIMENTOFORNECEDOR) on air ticket sale items comes out wrong because it is not based on the ticket's own issue date. It should be computed from the airline ticket's issue date, so supplier payments to the provider fall due on the correct day.

Right now the block looks up the supplier by CNPJFornecedor and the provider by IATAPrestador. It then calls cVendasEmissivo.calculaDataVencimento with the transaction, 1, item.DDATAEMISSAOITEM, Prestador["briverix"] and 0. So the due date depends on whatever item.DDATAEMISSAOITEM holds at that moment. That is probably the item or sale emission date, or possibly not yet filled in at this point. Either way it is not the date the ticket was actually issued. The billing cycle of an IATA provider should be counted from the ticket issue date, which is airTicketDetail.IssueDate.

The fix is to pass airTicketDetail.IssueDate as the base date and keep the other arguments as they are. I am not going to reorder things so that DDATAEMISSAOITEM gets filled from the ticket first. That would also change the item's own emission date, and that goes beyond this task. I still need to check whether IssueDate can be null or a default value for some tickets. I also need to check that its type matches what calculaDataVencimento expects. A test should build a sale where the ticket issue date differs from the item emission date. It should then assert that DVENCIMENTOFORNECEDOR follows the provider's briverix cycle counted from the issue date.